Logging in breaks when the server's insert_ID.php answers with something other than a number, such as an error message like "Connection failed". The reply is then treated as a user id, and reading it as a number throws. The result is an error and no usable login. Any non-numeric reply should be handled the way an empty reply is today: the player is still logged in locally, and the id is asked for again on the next start.

In ChangeScenes, both coroutines that post to insert_ID.php check only `data != string.Empty`. After that they call `int.Parse(data)`. An empty reply skips the block. In the username path that still lets the player in locally with no id. In the second path it leaves FBData.idUser at 0, so the next ChangeToUsername asks again. Any other non-numeric text gets into the block, and int.Parse throws partway through the coroutine. I want to widen the "no id" case from empty text to "not a number". Parsing once with int.TryParse and using the parsed value removes the throw and covers the empty case too, so I drop the separate empty-string check. I could wrap int.Parse in a try/catch instead, but that only adds noise. The two comments need rewording to match.

A test should stub the server to answer with error text and exercise both entry points: typing a username and pressing OK, and a restart that reaches the menu directly. For each, it checks that MainMenu opens, that isLoggedIn is true with idUser at 0, and that no errors are logged.